At startup the program forces a Segoe UI 9 pt default font on every form and control, and it writes the high-DPI mode to the debug output on each launch. The window should use the normal Windows Forms default font, and startup should produce no leftover debug output.

In the entry point, just after EnableVisualStyles and SetCompatibleTextRenderingDefault, the code calls Application.SetDefaultFont with a 9-point Segoe UI font. That applies to every form and control created afterward. Later, right before Application.Run, it prints Application.HighDpiMode with Debug.WriteLine, which looks like a leftover from checking DPI behaviour. The new forms, MainWindow and AdvancedWindow, build their own layouts in InitializeComponent. Probably their sizes and fonts were laid out against the framework default rather than this global override, so the override only gets in the way.

I'm deleting both lines rather than moving the font into each form. One process-wide font choice no longer belongs in the entry point. Any control that needs a particular font can set it in its own initialisation. The rest of startup keeps the same order: App, then MainWindow, then the settings load and save hooks, then Run. To test it, I'd start the program and check that the windows lay out cleanly at the default font across several DPI scales. Forms that assumed Segoe UI, if any, still need a look.